The rule editor controls no longer compile against the current Swift EL library. They still refer to the old TimeLine action-step type and its namespace, and to the old `GALVETIX.Common.Base` import form. They need to build again and keep seeding a default time step into empty rules.

When the telemetry event rule has no entries in `Action.TimeSteps`, this control's constructor adds a fresh `SwiftElActionStepModule` before `InitializeComponent`. That type and the `GALVETIX.Swift.EL.Modules.TimeLine` namespace are what the EL library no longer provides. The step type now appears to be `SwiftElTimeStepMoule` under `GALVETIX.Swift.EL.Modules`, which this file already imports. `GALVETIX.Common.Base` also probably has to be imported with `using static` now, rather than as a namespace. The odd spelling of the type name is unclear, but it is the name the library uses, so I match it exactly. I do not add an alias.

The sibling rule controls use the same seeding pattern, and the factory's `GetConditionControl`, its step loop and the timeline item editor also name the old step types. They all need the same swap, or the project still will not build. Any remaining `SwiftElTimeStepModule` or `SwiftElChannelStatusModule` references elsewhere still need a look. A test should check two things. An empty rule gets exactly one step of the new type. A rule that already has steps is left unchanged.